Script commands that take numeric arguments accept malformed numbers without complaint. For example, "tap 10 abc" or "wait x" quietly parse the bad word as zero and run anyway, so a typo in a test script taps the wrong spot or waits for no time at all. Commands with a non-numeric argument should not run as if it were a number. They should be rejected the same way a command with the wrong argument count is. This lets script mistakes surface instead of giving misleading behaviour.

Right now the command handler splits the line on spaces and runs float.TryParse on every word after the first, storing into n. It ignores the return value, so a failed parse leaves a 0 in that slot. The switch only guards on n.Length. That means "drag 1 2 x 4" passes the count check and drags from or to a zero coordinate. "screen abc 600" would even set Screen.width to 0. Nothing signals the mistake.

I want to keep the single parse loop and track two flags. One says whether every argument parsed. The other says whether the last one did. tap, drag, pinch, scroll, screen and wait all need every argument to be numeric, so their when-clauses also require the all-numeric flag. slide is different. Its leading words are a free-text name passed as a substring, and only the final word is a number. Requiring every word to parse would break every slide with a named target, so slide checks only the last-parsed flag. click, press, release and show take text and stay unguarded. I am not adding per-case parsing because the shared loop already does the work. With two flags, a failing guard simply falls through the switch the way a wrong count already does. I should check what the default branch does with that so the error reads sensibly.

A test should cover a few cases. "tap 1 x" and "wait x" should not run their actions. "slide some name 0.5" should still work, while "slide name x" should be rejected. Valid numeric commands, including exponent forms allowed by NumberStyles.Float, should behave as before.